The purchase order item line screen (ttcp05c, loaded from the fldcp library) has no test, though the neighbouring purchase-order screens do. Nothing checks that a line typed in insert mode is saved with its product, quantity and cost, that a quantity change in update mode is stored, or that a line naming a product that does not exist is refused. A test should drive the screen as a user would, through its edit fields and Enter button, and check the stored lines each time. Without it, a regression in how this screen saves lines would go unnoticed.

The test class already covers several purchase-order programs against the database, using the helpers the earlier tests rely on: Db for running statements and reading scalars, Context to get a class loader, and Field to reach a control on a screen object. The item line transaction ttcp05c has nothing. It writes CPMov4 rows under a CPMov2 header and checks the product against CEPro. So I am adding one test that goes through the screen itself, not the data layer, because the save path I care about runs behind the Enter button.

The hard part is opening the transaction at a known point. Its Start event (E11AT2) does more than set up the screen: it calls evlavo39a, which this test leaves out. So I skip the normal start-up and rebuild the state GXStart would have set before that event. I read the Form property, call screen and initialize, set the key fields (A25CMEmpCod, A26CMFilCod, A681CPMovDta, A682CPMovSeq, A2666CPMov4Ite) plus Gx_mode and AV17UsuNom through reflection, then call standaloneStartup and VariablesToControls so the controls show those values. These members are non-public, so I look them up with instance, public and non-public binding flags, asking for the parameterless overloads. Calling each method by name is brittle, but it keeps the test independent of the permission step, which belongs to a separate program.

For data I use company 19, like the earlier tests, and clear CPMov2, CPMov4, CMFil and CMEmp for it, plus product 1905 in CEPro, so reruns start clean. Then I insert the company, branch 1, product 1905 with a description, and a CPMov2 header dated 2026-11-03 with sequence 7 and CPMov2CodC 1901. The line's keys point at that header. I also route com.genexus.GXutil.MessageSink into a list, so any messages the screen raises don't block or leak into other tests, and I reset it to null in a finally block.

Typing goes through two small helpers. One sets a control's value (long for the product code, decimal for the quantity) and calls updateAttributes on the workpanel, so the attribute behind the control is refreshed the way real input would do it. The other dispatches the action event of bttBtn_enter1. After each Enter I read CPMov4 for company 19 as item, product and quantity, with the quantity cast to DECIMAL(10,2) and the rows ordered by item. That gives a stable string to compare against, with no rounding differences.

There are three scenarios. First, open item 1 in INS mode, type product 1905 and quantity 10, press Enter, and expect "1:1905:10.00". Second, reopen item 1 in UPD mode, change only the quantity to 12, and expect "1:1905:12.00". That shows the update finds the existing row and leaves the product alone. Third, open item 2 in INS mode with product 999905, which does not exist, and quantity 3. The stored lines must still read "1:1905:12.00", which shows the missing product blocks the insert and does not change the saved line. I collect the messages but do not assert their exact text, since the wording is the program's business and could change.

No production code needs to change. The helpers the test uses are probably already shared in this class. I still need to check that Field resolves the control names edtCEProCod, edtCPMov4ProQ and bttBtn_enter1 on this transaction, and that the cost column is filled in on insert. The test does not check cost directly.